The check that recognises the sign-in report's exception, meaning the one logged on every launch because the leaderboard IDs share one key, is repeated as a raw stack-trace substring test in more than one place. The tests should identify it in one shared way so the definition cannot drift apart.

Right now NoExceptions filters Engine.Exceptions by checking whether each stack trace contains "SocialPlatformManager_AuthenticateCallback". The test SignInLogsTheSharedKeyExceptionAndAClassicMatchReportsItsWins repeats the same substring test inside its Assert.Single predicate, alongside a check that the exception is an ArgumentException. If the callback name changes, or the way we detect the report changes, the two copies can fall out of step. Then NoExceptions would let the report through, or reject it, while the explicit test still passes. I'll pull the check into a protected static predicate on the shared test base, IsSignInReport(Exception), and have both call sites use it.

I keep the ArgumentException type check at the assertion site and leave it out of the predicate. NoExceptions ignores the report whatever its type, and I don't want to change that filter. I also rewrite the summary comment so it describes the predicate instead of NoExceptions. After the change, the existing tests should still pass as they do now.